The Enemy class still has vague local names in two places: a death-effect name held in `eff_` and a slowed speed held in `t2`. I want both renamed so they say what they hold, with no change in behaviour. This matches the naming cleanup going on across the project.

In the death path, Enemy builds a string `eff_` that defaults to "die_eff" and becomes "boom_eff" when IsBoom is set. It then pulls that pooled object through GameObjectPool and places it. The slow-down method computes `t2 = 2 - speed` and assigns it to both ani.speed and MoveSpeed. Neither name tells a reader what the value is. `t2` is especially misleading next to the comment explaining that MoveSpeed is replaced, not scaled. I'll use `eff_name` and `slow_speed`, which read plainly and follow the snake_case the project already uses for locals.

This is a pure rename of method-local variables, so nothing outside these methods can reference them. The pool key strings, the 3.5f radius, the Max_HP / 10 integer division and the 2 - speed formula all stay exactly as they are. The existing comments already describe the values and need no rewording. No new test is needed. Compiling and a quick play-through confirming that death and boom effects still spawn, and that slowed enemies animate at the same rate, is enough.